This form misbehaves in three places. When a person's first name contains an apostrophe, such as O'Neil, updating their gross worksheet row fails. The "Filing Form W7/SELNONO" label on the gross list is unreliable: the customer lookup behind it does not match on the row's SSN, and a flag from one row can carry over to the next. Help lookup can crash when the focused control has no help tag of its own. Names should save correctly, each row should reflect its own customer's flags, and help should fall back to the parent control's tag.

The update to id_grosscdt_wrksht is built by string concatenation, and first_name is placed between single quotes as it is. A name containing an apostrophe closes the literal early and the statement fails. Doubling each single quote before inserting the value fixes this without changing how the rest of the query is put together. Moving to parameters would be the broader fix, but XMLConnect.XMLQuery is called with plain strings everywhere here, so I keep to that style. Other text fields in this method are probably worth a look for the same problem.

The display loop over the gross rows has several defects. The query text reads "from customer and ssn='id_gross_ssn'". It has no where clause, and it compares against the literal text id_gross_ssn rather than the row's SSN. It also reads dtResData1.Rows[intGrossIndex], indexing the lookup result by the outer loop position. That can pick the wrong row or go out of range, when what matters is the first match for this SSN. I will build the filter from strDispSSN, which is already read from the row, and read Rows[0]. strW7ITIN and strNRAITIN are only assigned when a match exists, so a customer with no record would inherit the previous row's values. I reset both to empty at the top of each pass.

For help, the outer check only guarantees that the control's Tag or its parent's Tag is non-null. If the control has a name but a null Tag, the first branch still wins. Convert.ToString gives an empty string there, so the parent's tag is never tried. If the control has no name and the parent's Tag is null, calling Parent.Tag.ToString() throws. I will require a non-null Tag in the first branch and read the parent's tag through Convert.ToString, which handles null.

Tests should cover an apostrophe in first_name producing a valid update that stores the name unchanged. They should show two rows, one whose customer is flagged and one with no customer record, where only the flagged row shows the W7/SELNONO text. Help should resolve from the parent when the focused control is named but untagged, and no exception should occur when the parent tag is null.